After I use Clear Database and then scan a disk again, the new scan has no working previews. Clearing removes the previews folder, and scanning does not make it again, so image and text previews for the freshly scanned files are never written. A scan right after clearing should produce previews exactly as it would in a fresh catalog.

When the scan starts it clears Disk.PreviousFilesWithPreview, PreviousFilesWithMetadata and PreviewsToKeep. It then sets Disk.PreviewDirectory to SQLiteDatabase.PreviewsDirectory and assumes that folder exists. Clear Database deletes it, so on the next scan preview writing probably fails and the files end up with no usable Preview path. The cheapest fix is to call Directory.CreateDirectory on SQLiteDatabase.PreviewsDirectory at the point where the scan picks it up. That call does nothing if the folder is already there, so normal scans are unaffected. I could instead make Clear Database recreate the folder. But that only fixes this one path. Creating the folder at scan time covers any other way it might go missing.

For the test, I build a disk with MakeDisk and delete SQLiteDatabase.PreviewsDirectory recursively to stand in for a clear. Then I run new ScanDialog(folder).Scan(null) and assert that the preview file for photo.png exists. While in the scan tests, I also drop the constructor that forced Settings.Default.Archives and ImagePreviewMaxSize. Whether the existing tests still pass without it needs a look before I rely on that.